Doc comments in the model classes point readers to CRUD partial files by numeric names such as CRUD.1489.cs. Those numbers say nothing about what each file holds, so following a reference is guesswork. The references should name the companion CRUD files by the entities they cover.

The VehicleTestFee model's summary on the PAGE property says that CRUD.1489.cs reads fees by entry and date with this query. The number tells a reader nothing, and the same numeric style appears across many models. The ObjectsLinks, MissingItemType, Hotel and TripRating models all have such comments or "#if REPEAT // built in" markers. The CRUD files are probably being renamed to entity-based names, and the comments have to follow that renaming. Otherwise they point at files that no longer exist. For this model the companion file becomes CRUD.VehicleTestFee-VehicleTestAttachmentType.cs, which also matches the new reference in the VehicleTestAttachmentType model.

Only the comment text changes. PAGE still throws through A.OTWB.Hidden(), and _SelectSQL and the table name stay untouched, so nothing at runtime or compile time moves. The real risk is a mismatch: any comment left citing an old number, or one naming a file that doesn't exist. I'll search every comment and REPEAT marker for "CRUD.<digits>.cs", then check each new name against the files on disk. A simple script that checks these references would catch this, because the compiler won't.